The ref-counted smart-pointer helpers in Module1 (construct, copy-construct, destruct, get, arrow, set, assign, value, destruct-and-return) and the array item helpers that handle them are typed against opaque struct names such as fz, gf, gm, gn and ib. Those names say nothing about which Havok object each pointer holds, so overloads look identical in signatures and call sites are hard to read or check. I want these pointer types named for what they point at: referenced object, animation, skeleton, animation binding and object resource. Behaviour must not change.

Today every reference-counted pointer wrapper in Module1 is a 4-byte struct behind an opaque name. The helpers treat the first int as the raw object pointer. RefPtrGet and RefPtrArrow cast it back to the target type. RefPtrDestruct calls RemoveReference when it is nonzero and then zeroes it. RefPtrCopyConstruct reads the source value, and when that value is nonzero it adds a reference. RefPtrSet and RefPtrAssign swap in a new value with the right reference-count adjustments. The return types already reveal the mapping: fz goes with hkReferencedObject, gf with hkaAnimation, gm with hkaSkeleton, gn with hkaAnimationBinding and ib with hkObjectResource. The parameter types hide it, and any reader has to work it out again for each overload.

The fix is a plain rename. fz becomes ReferencedObjectRefPtr, gf becomes AnimationRefPtr, gm becomes SkeletonRefPtr, gn becomes AnimationBindingRefPtr and ib becomes ObjectResourceRefPtr. I considered collapsing them into one generic wrapper, since all the bodies are identical int-cast code. But these are overloads resolved by pointer type, and C# generics don't mix well with pointer-to-generic-struct and the unmanaged layout they rely on. A generic version would also change the shape of every caller. Keeping separate structs with descriptive names keeps overload resolution and layout exactly as they are now.

The rename reaches past the RefPtr* helpers. ArrayGetItem for fp, fq and fr returns item pointers computed as i * 4 plus the array's data pointer. Those return types become SkeletonRefPtr, AnimationRefPtr and AnimationBindingRefPtr, which also documents what each array holds. I'm leaving the array struct names fp, fq and fr alone in this pass, along with the other opaque names. CopyItems, DestructItems (NonPodTypeTag) and ConstructItems for the three element types change both their parameters and the local casts inside, where they step by 4 bytes through the buffer. RefPtrValue(ib*) and the RefPtrDestructAndReturn overloads change the same way.

Other files have to change too. The struct declarations themselves need renaming, and every call site and field that mentions fz, gf, gm, gn or ib needs updating. That likely includes the hkaAnimationContainer-style layouts that embed these arrays and the loader code holding an hkObjectResource pointer. Before renaming, I should search the whole project for each short name. Two-letter identifiers could collide with unrelated locals or other types, so it has to be a symbol-aware rename, not a text replace.

Edge cases matter only in keeping the semantics identical. The null checks stay as they are, including RefPtrSet(ObjectResourceRefPtr*) skipping the release when old equals e. The `value != 0u` guards stay, and so does the 4-byte stride. Since every struct stays exactly one int wide, the pointer arithmetic in the loops keeps working, and I'll leave it expressed as byte offsets rather than switching to typed indexing. That avoids silently depending on a sizeof I haven't checked for each renamed struct.

A test should pin down reference-count behaviour through the renamed overloads. Copy-constructing a non-null SkeletonRefPtr should raise the count by one, and destructing it should lower the count and zero the slot. Assign between two AnimationRefPtr values should leave the counts balanced. ArrayGetItem on an animation array should return the element at offset i * 4. Beyond that, the build compiling cleanly with no leftover references to the old names is the main check.